Code that updates Baidu Tongji configuration has to pass an expiry lifetime even when the token response carried none. It should be possible to report new access and refresh tokens and the site ID without a lifetime. This file should also stop depending on ServiceLib.

The UpdateBaiduConfig delegate takes an access token, a refresh token, a site ID and a nullable int lifetime in seconds. Its doc comment already says null means no lifetime was reported, yet every caller has to supply the fourth argument. Callers that never get a lifetime end up passing an explicit null. I'll give _expiresTime a default of null so those calls can stop at the site ID. The meaning stays the same, and the declaration now matches the comment.

The file also has a using for ServiceLib, which I'll drop. That only compiles if nothing left in this file uses a type from that namespace, so I need to confirm the build. Probably the other files changing with this one move whatever came from there. Any handler attached to the delegate still gets null when the argument is left out. A test should invoke the delegate with three arguments and check that the handler sees a null lifetime.